In the report library, the local that holds the Word save format before the document is saved to the temp directory is called just `f`. That single letter says nothing about what the value is, next to a comment that already explains why it must be an object. The variable should get a descriptive name so the save step reads clearly. Behaviour must not change.

The code opens the template through `_wordApp.Documents.Open` and puts `Word.WdSaveFormat.wdFormatDocument`, cast to int, into an `object` named `f`. It passes that by ref to `_wordDoc.SaveAs` with a target path built from `Config.TheInstance.TmpDir` and the current ticks. It then closes the document and reopens it through `Documents.Add`. The comment above the line explains that the value has to be an `object` so COM interop can modify it. The name `f` adds nothing, and among all the `ref MISSING` arguments it is hard to see which one is the format.

I am renaming `f` to `format` at its declaration and at its single use in `SaveAs`, where it is the second argument. I keep the boxed `object` type and the int cast, because the comment and the ref signature depend on them. The name `format` should not shadow anything in this method, but I will check the rest of the method to be sure. Nothing else references this local, so nothing else changes. No new test is needed beyond the build passing and a report still being generated as a .doc in the temp directory.